The NSDDataFile partial class has its private state declared across several partial files, so each field's home is hard to find and may clash with a declaration elsewhere. Each field should be declared once, in one agreed place, and the class should still build.

This partial file declares four private fields of NSDDataFile: IntPrv_SearchDataBlockInfo_Size, IntPrv_StructureToPtrRetryCount, IntPrv_SearchRecodeInfo_RecodeSize and the NSD_EACH_TIME_FILE_OPEN_CLOSE switch IntPrv_EachTimeFileOpenClose. The other partial files do the same with their own fields. Because VB merges partial classes into one type, a field should be declared only once. With declarations scattered like this, a second copy is easy to add, and a reader cannot tell where the state lives. I am dropping these declarations here rather than keeping them next to the code that uses them, so that field state ends up in one place.

The summary comments stay behind without a member, which is harmless but untidy. I still need to check that every one of these names is declared exactly once in the merged class, with the same type, so the code that uses them still compiles. The real check is a clean build of the whole project with no undeclared-name errors and no duplicate-member errors.